When a showdown leaves a player with no chips, the game asks whether to buy counters again but then stops updating the table. Seats after the broke player keep their old coin counts, and the winner never gets the pot. If a player goes all-in and loses against a caller, the winner's stack should still update, and the rebuy prompt should still appear.

In TexasGameControll's ShowWin, the loop that refreshes each seat's coins checks whether a seat has run out. If so, it shows the "buy counters again" tip via TipManager.Instance.SetTipInfo with ONAgreeCoins as the callback, and then returns. The comment there already admits the effect: the early return skips the remaining seats and the winner loop below. So the bust prompt is shown, but the display stays wrong. I will drop the return in both the Language 0 and Language 1 branches and keep the tip call, so the method carries on to update everyone. I could instead move the prompt until after the winner loop. Just not returning is the smaller change and keeps the prompt where the bust is detected. I still need to check that nothing after the loop depends on the early exit.

The existing test ALoserBuysChipsAgain uses seed 8, where the vip all-in loses. That ordering probably never reached the bug, so I am switching to seed 0. There the vip's all-in wins and the tester, who calls it, goes broke. The test should pin down that the tester's screen shows both the prompt with Seat9 at 0 and Seat4 at 20000 in the same frame. After ONAgreeCoins, Seat9 shows 10000 for the tester and Seat3 shows 10000 for the vip.